The monthly statistics for inspection issues and for engineering report inspections each run the same two lookups by hand. One finds which items were copied to the current user and the other finds which ones that user wrote a rectification record on. The duplicated code should live in one place so the two cannot drift apart. Behaviour must stay the same.

Right now InspectionIssuesService and ProjectReportInspectionService build an id list from the month's rows. Each then runs two queries with identical shapes. The first selects IIId from InspectionIssuesCCRelations where SourceType matches, UserId is me, and the id is in the list. The second selects IIId from RectificationRecord where SourceType matches, CreateBy is me, and the id is in the list. The only difference is the source constant, INSPECTION_ISSUES or ENGINEERING_INSPECTION. InspectionStatistics already holds shared month logic (MonthOf), so I'll add a static helper there that takes the db context, source type, user id, ids and token, and returns both lists as a tuple.

I'm making it static and passing Db in, rather than adding it to ServiceBase, because it touches two specific entities and not the service's own table. The file needs the EF Core, Data and Entity usings. The two queries still run one after the other on the same context, which is fine since the context doesn't allow concurrent operations anyway. An empty id list should still yield empty lists. A test should check that only the matching source type and the current user's rows come back.

While I'm in these files, the repeated loop in each SyncAsync can move into a shared SyncEachAsync on ServiceBase.